Several UI scripts use "get the existing component or add one" with the C# null-coalescing operator on Unity components. That skips Unity's own null check, so a missing component can count as present and never get added. The get-or-add should stay reliable everywhere.

In Awake, the code does GetComponent<CombatTurnPortraits>() ?? AddComponent. PlayFeedback does the same with ComicCombatFeedback. The ?? operator checks only for true C# null and skips UnityEngine.Object's overloaded equality. In the editor, GetComponent can return a placeholder object that Unity treats as null but C# does not. In that case the fallback AddComponent never runs, and Configure or Enqueue is then called on a dead reference. Analyzers flag this pattern for the same reason.

I considered a shared extension helper, but an inline TryGetComponent(out var existing) ? existing : AddComponent keeps each site self-contained. TryGetComponent returns a plain bool and does not allocate that placeholder. I'm naming each out variable after its type so names don't clash within one scope. The same pattern exists in other UI scripts: audio, control feedback, rigs, relays, terrain masks and event triggers. Those need the same edit. A test should check that repeated calls reuse one component and add one when none exists.